A push notification that should open a rewarded video currently does nothing. `OpenVideoAfterPush` is empty, so the player never sees the video and never gets the reward the push promised. When the push asks for it, the map video should play. Once the player watches it to the end, they should receive that push's reward. The ad offer's own flow should not react to this video.

Today `ShowHeyZapIncentivizedAd` only takes a tag. On "incentivized_result_complete" it sends YES to `mainFSM` when the tag is the map video tag. An incomplete result sends NO, whatever the tag. If I reused that path for a push-driven video, the ad offer's FSM would get a YES it never asked for. The push's reward also has no way to arrive. So I'll add an optional completion callback to `ShowHeyZapIncentivizedAd`, defaulting to null so the existing callers are untouched. I'll also add a small public entry point that shows the map video with that callback. On complete, if the callback is set, it runs instead of the FSM branch; otherwise the old map-tag check applies as before.

In this branch I also turn sound and music back on through `SettingsViewModel`. That is probably because the FSM path would normally restore them, and this path skips it; that assumption needs a look. Incomplete results still go to the existing NO handling, and I should check how that behaves for a push video. The caller captures the reward type and amount before showing the video, so a later push cannot change what is paid. A test should pin down that a completed push video gives that reward and sends no YES to the FSM.